When the IPTV settings reply is turned into the settings model, the in-home streaming cDVR restriction value is forced into an int. Values that don't fit are silently mangled. The model should receive the value exactly as the reply carries it, so the restriction is reported faithfully.

Right now the handler parses the reply with IPTVBaseResponseAPI.ParseFrom and reads only the first entry of GetAllIPTVSettingsResp.IPTVSettingsList. It takes InHomeStreamingCdvrRestricted from that entry, or 0 when the list is empty, and then applies an explicit (int) cast before building IptvSettingsModel. That cast is the problem. The field is probably a wider type than int, and an unchecked narrowing conversion quietly wraps any value outside int's range. I could use a checked cast or clamp the value, but a checked cast throws inside this handler and clamping still throws information away. Simply dropping the cast keeps the value intact.

This only compiles if the IptvSettingsModel constructor accepts the field's type, or something it converts to implicitly. I still need to confirm that, and also check that whatever reads the model's property doesn't expect an int. The empty-list fallback of 0 and the first-entry-only behaviour stay as they are, and I'll trim the comment so it no longer mentions narrowing. A test should build a reply whose value is above int.MaxValue and check that the model holds it unchanged. It should also check that an empty settings list still gives 0.